Choosing Polish or Italian changes nothing on screen: every label, including the sign-in button, the offline PIN message and the modifier step counter, stays in English. Users who pick a language should see text in that language. A string with no translation yet should still show its English text, and an unknown key should still show the key itself, so a gap in a translation never leaves a blank or broken label.

Today the localization test sets the language to "pl" after applying MobileStringSupplement, then expects "Sign in", "Wrong PIN. 3 attempts left." and "Step 2 of 3". That pins the current behaviour, where any language reads English. The supplement test shows the lookup already honours the current language when a supplement exists: a "de" supplement for nav.login is read while German is active. After switching to "it", the same key reads "Sign in", so nothing Italian is loaded. The lookup path probably works and the problem is missing Polish and Italian string data, which I plan to add as data, not code. I still need to check where the mobile strings are sourced, because the PIN message comes through the mobile supplement and may need its own Polish entries.

The tests should pin three behaviours. A Polish string is used when one exists, with format arguments placed correctly even where the word order differs from English, as in "Pozostało prób: 3." A key present only under "en", which the test adds through AddSupplement, falls back to English under "pl". An unknown key still reads as itself. In the supplement test, switching to "it" should now give "Accedi". I am also changing the German supplement value to "Einloggen", probably because shipped German data may already say "Anmelden", and then the test could not tell the supplement apart from the built-in text.